Variant counts are wrong for conditionals. A template like "{if:x=1>{a|b}|no} tail" is counted as if both branches could appear, yet generation only ever takes one branch for the given variables. Counts, and the number of variants that GenerateAll returns, should reflect only the branch generation would actually take.

Today VariantCounter.CountConditional adds the true-branch and false-branch counts. SequentialGenerator has its own static CountConditional that does the same sum. GenerateAll sizes its output from GetVariantCount(document), which ignores the variables passed in. So for the example, the count is 3 when only "no tail" can come out, or only "a tail" and "b tail" when x is 1. GenerateAll then aims for more results than really exist.

The fix is to make counting aware of the variables. VariantCounter takes an optional dictionary, keyed case-insensitively, and counts only the matching branch. A missing variable falls to the false branch, and values compare ignoring case, which should mirror what the generators do. GenerateAll constructs the counter with its variables. SequentialGenerator's counting helpers stop being static so they can use the variables it is built with, which it probably already stores. I keep the same rule in both places rather than letting them drift. GetVariantCount with no variables probably yields the false-branch count, and that still needs a check. The test should pin a count of 1 with no variables, "no tail" as the default output, and both spin options when x is 1.